The curve-following script, and the logic gate sphere script next to it, carry some needless verbosity. The inspector section labels use the full `HeaderAttribute` name instead of the short `Header` form C# allows. The curve sampling code casts `amountOfObjects` to float explicitly even though the numerator is already a float. This noise makes the scripts harder to read and inconsistent with the usual Unity style. The wanted result is a tidier version of both scripts with exactly the same behaviour, inspector layout and gizmo drawing, so later changes are easier to review.

Right now `FollowCurve` groups its serialized fields under inspector headers written as `[HeaderAttribute("Curves")]` and `[HeaderAttribute("Animation")]`. `LogicGateSphere` does the same with its "Activated" header. C# lets an attribute drop the `Attribute` suffix, so `[Header("...")]` resolves to the same `HeaderAttribute` type and gives the same inspector section. The curve offsets are computed in two places: once when positioning the followers, and once in the gizmo-drawing loop that converts the local points to world space. Both places evaluate `curveX`, `curveY` and `curveZ` at `(float)i / (float)amountOfObjects` and scale the result by `curveStrength`.

The second cast is redundant. Once `i` is cast to float, dividing by an int promotes the int to float anyway, so `(float)i / amountOfObjects` gives the same sample over 0 up to just below 1. I keep the cast on `i` on purpose. Removing it would make the division integer division, which would collapse every sample to 0 and break the curve. I considered pulling the shared sampling into a helper, because the two loops duplicate the computation. I'm leaving that alone since the goal is a purely cosmetic cleanup with no structural change. The same header shortening applies in `LogicGateSphere`, so I change it there too for consistency.

No edge cases change. If `amountOfObjects` were 0 the loop body never runs, exactly as before. A test, or in practice a quick check in the editor, should confirm three things: the inspector still shows the "Curves", "Animation" and "Activated" headers over the same fields, follower positions match the previous ones for a given curve setup, and the gizmo path draws identically.